The folder tree's reentrancy guard around node-change handling is a boolean called `_fff`. The name says nothing about what it protects, so readers have to work out its role from how it is used. Give it a name that states its purpose, with no change in behaviour.

In this tree code, the node-changed handler checks `_fff` first and returns at once if it is already true. Otherwise it sets the flag, does its work on `SelectedNode` inside a try block, and clears the flag in the finally block. The comment above it explains the intent: if OnSelect changes the selection again, the nested call is ignored. The logic is correct; only the name is opaque. I am renaming the field to `_inNodeChanged` because it reads as "we are currently inside the node-changed handler", which is exactly the condition the guard tests. I considered a more generic name like `_busy`, but it says less. Rewriting the guard with a counter or a different pattern would change behaviour, and that is not the goal.

This is a pure rename. The field's declaration, the early-return check, the set before the try, and the reset in finally must all switch together. A leftover reference would fail to compile, so the compiler catches any miss. The Tree controller elsewhere also uses `_fff` as its guard in OnNodeChangedImpl, and its doc comment already describes it as a reentrancy guard, so I am renaming it to the same name for consistency. The other vague names being tidied in the same pass (`_f1`, `UpdateTools001`, and a few locals) follow the same idea. No new test is needed. At most, an existing test that a nested selection change during OnSelect is ignored should still pass.